The new salary report crashes when either date box holds empty or unparseable text, for example on first load or after a typo. It should fall back to the current calendar month instead of throwing. Separately, the cached list of active payroll software is shared across all requests, and concurrent requests can read or refill it at the same time. That race should be removed so each request gets a consistent list for its company.

SetDate calls DateTime.Parse on tbDateStart.Text and tbDateEnd.Text, so blank or malformed input throws and the report never renders. I'll switch to TryParse on both. If either fails, dateStart becomes the first day of the current month and dateEnd becomes the last day of that month (first of next month minus one day). Taking the month for both rather than keeping the one valid value avoids a mixed range where the end could fall before the start. The existing clamp that raises dateStart to 2011-01-01 still runs afterwards, so I'm not touching it. A test should cover empty text, garbage text, one valid and one invalid date, and two valid dates, which must keep today's behaviour.

SoftwareList is a static cache keyed on the company id, so every request and user on the app domain shares it. Without synchronisation, one thread can fill the list for company A while another is setting the id for company B. The list and id can then be read as a mismatched pair. I'll add a private static lock object and take it around the check-and-refill in the getter and around the setter. CurrentCompany is resolved before the lock, so the lock guards the shared fields and the refetch, not the company lookup. The cache is still a single slot, so switching companies still refetches, which is acceptable.